In the favourite-toggle handler, the result of SetStoreAsFavorite is stored in a variable named "error", even though it holds the server's reply whether the call failed or succeeded. This misleads readers. I want a name that says what the value is, with behaviour left exactly as it is.

The handler calls executor.SetStoreAsFavorite with the store code, the saved token (or the fixed fallback from GetString), and 0 to remove or 1 to add the favourite. It keeps the result in a local called error and treats only the exact string "error" as failure. On any other reply it calls store.SetFav and SetBookmarked. That makes a condition like !error.Equals("error") read as a double negative, even though the value is usually a successful reply. Renaming the local to response in both branches fixes this. Each branch declares its own local in a separate scope, so there is no clash. The same tidy-up is probably worth doing for other unclear locals in sibling screens, such as dd, mainkat, ne and aktonia3/aktonia4.

I am leaving the comparison, the fallback token and the ordering (update the local flag and icon only after the server accepts) untouched, so this is a pure rename. A null reply would still throw on Equals, but I am not changing that here. There is no new behaviour to pin down. The only check needed is that both the 0 and 1 paths still update or skip store.SetFav exactly as before.